The inventory contextual menu, and several other UI screens, throw a NullReferenceException when no controller has been used yet, so no latest controller exists. They should treat that case as "not a joystick" and keep working, rather than breaking the UI every frame.

In `UIInventoryContextualMenu`, `Update` calls `Control.GetLatestController()` while the view is visible and the expanded container is active, then reads `.type` straight off the result. The setup code that wires `expandedCancel` does the same before starting `SwitchExpandedLabelsControlContext`. `GetLatestController` can apparently return null, probably at startup before any input has been registered. When it does, both places dereference null: `Update` throws every frame and the label-switch coroutine never starts. Other UI scripts share this pattern, including `UIFirstPersonInteraction`, `UIInventoryClothingDetails`, `UIMap` and `UITabGroup`, so they need the same fix.

I'll use the null-conditional `?.type` at each call site. Comparing a null `ControllerType?` with `== ControllerType.Joystick` gives false, and comparing it with `!=` gives true. Either way, null behaves like a keyboard/mouse controller, which is the behaviour I want.

I could make `GetLatestController` never return null by having it return a default controller. That would change a shared API whose other callers I haven't checked, so I'm keeping the fix local.

A test should check that with no latest controller, `Update` runs without throwing and `SwitchExpandedLabelsControlContext` is started with false.